PatientDischargeRepository still refers to the clock through the old VALMEBEX.Common.Framework namespace, while the rest of FM.Core is moving to FM.Common.Framework. The repository should depend on the FM.Common.Framework clock, so that its references match the new namespace and it resolves correctly.

The repository keeps a readonly clock field and takes the clock as a constructor parameter. Both are typed with the fully qualified VALMEBEX.Common.Framework.IClock. Other parts of FM.Core are dropping the VALMEBEX prefix. For example, the printlog code switches its I18NProperties to FM.Common.Framework.I18N. So this file has to point at FM.Common.Framework.IClock, or it will depend on the old namespace. I keep the fully qualified form and don't add a using. The existing qualification probably exists to avoid ambiguity with another IClock in scope, and I can't rule that out without checking. Both the field and the constructor parameter have to change together. The assignment in the constructor stays as it is.

I still need to check the registrations and any callers or tests that build PatientDischargeRepository with a VALMEBEX clock. They must supply the FM type now. There is no behaviour to test. Compiling the project and resolving the repository through the container is enough to confirm the dependency wires up.